Saving a report form writes a header row and then one detail row per grid row, each as its own statement with no transaction around them. If any write fails partway through, the database keeps a half-saved form: the header alone, or only some of the detail rows. A failed save should store nothing, so a form is either written completely or left untouched. This applies to every save routine that follows this pattern.

Today the save opens the connection and runs a lookup with ExecuteScalar to find an existing form Id. It then builds a fresh SqlCommand on the bare connection. An existing Id takes the update path. A null takes the insert path, which adds a header row, reads back idForm and builds another fresh command for the VostUderj_FinD inserts. Every detail row is its own ExecuteNonQuery. Because nothing groups these statements, an exception on row five leaves the header and rows one to four committed. The exception also skips connection.Close(), although whether the connection gets closed elsewhere still needs a look.

I'll begin a SqlTransaction right after the lookup and pass it to both the SqlCommand constructions that follow. SqlClient rejects commands on a connection with a pending transaction unless they carry that transaction. I'll commit after the row loop. A catch rolls back when tr.Connection is still non-null, since a zombied transaction must not be rolled back again. It then closes the connection and rethrows, so saveCount still only grows after a complete save. The lookup stays outside the transaction; it only reads. The same edit goes into the sibling save routines, such as save7 and the Uderjaniya and VostShtraf saves, along with any comment that says a failure leaves earlier rows written. A test should make one detail row fail on a new form and check that no header or detail rows remain and that saveCount has not moved.